When a domino passes to the opponent's hand, whether dealt or drawn from the boneyard, its grow-then-shrink pulse leaves it smaller than it started. Opponent tiles end up visibly undersized. After the pulse they should keep their original scale, matching tiles in the player's hand.

Both pulses queue two DOScale tweens, one in GameController when currentDomino moves to the opponent hand and one in BoneyardController before WaitAndSetOppParent. Both targets come from localScale at call time. The grow tween aims at start plus 0.1. The delayed shrink tween aims at start minus 0.1. So the tile does not shrink back to where it began; it lands 0.1 below its start scale on every axis. The BoneyardController comment already says the tile "returns to its start scale", so the code is what is wrong.

The smallest fix is to point the second tween at the unchanged start scale in both places. I could rebuild each pulse as a Sequence or a yoyo loop, but the two-tween shape already computes both targets up front, so only the shrink target needs to change. A test should check that every tile in opponentDominoDPS ends with the same localScale as a tile dealt to the player's hand.